When an enemy's super armour refills and the player is within twice mindist, the area attack ataqueimpacto2 fires even if the enemy is already in the middle of another attack. The burst should only fire when the enemy is not attacking, so attacks don't overlap.

In the armour refill block, the reativararmadura timer counts down while it is positive. Once it drops below zero, the code sets the timer back to 0, restores superarmaduraVida to 3, clears superAreact, and starts ataqueimpacto2 if dist is less than mindist*2. Nothing checks the attack or attack2 flags. So the burst coroutine can start on top of an attack that is already running, and the two probably fight over animation and state. The simplest fix is to add attack == false and attack2 == false to the existing distance check. The armour refill itself still runs regardless; only the burst is skipped. I'd rather not delay the burst until the attack ends. That would need extra pending state, and skipping matches how the other attack triggers work.

The other enemy variants (random2dmove, random2dmove3, random2dmoveBuu, random2dmoveAndroid, random2dmovefreeza, random2dmovefreeza1) share this logic and need the same guard. Their comments should mention the new condition too. A test should pin down two cases. If attack or attack2 is true when the timer crosses zero, armour returns to 3 and no burst starts. If both are false and the player is close, the burst still fires.